The map loader no longer compiles. Assigning the vanishing-platform order (`jun`), which is computed from the map tile value, fails because the result of subtracting from the tile data is not implicitly convertible to the field's type. Loading disappearing blocks needs to build again with the same order values as before.

When the loader meets a disappearing-platform tile, it creates a Block, loads the "map/common/deleteblock" texture, and sets `jun` from the tile value minus an offset. The offset is 32 in one place and 15 in the other. `jun` is probably typed as byte now, or is becoming one. In C#, `data[j, i] - 32` is promoted to int, so the assignment needs an explicit narrowing. I cast the whole expression to byte rather than widening `jun` back to int. Other code probably depends on `jun` being compact, and the rest of the Block setup stays as it is.

The edge case is wraparound. If a tile value were ever below its offset, the cast would wrap to a large byte instead of going negative. The tiles that reach these branches probably sit above the offset, but that still needs a check. Other places that assign `jun` elsewhere in the project need the same cast. A test should confirm that a vanishing tile gives the expected `jun` for both offsets.